Binding setup in the claims screens calls factory methods with unreadable names (enhekmlmtfmt, enhekmlmtfms, enhekmlmtfne). Readers can't tell what each call does. These calls should use clear, descriptive names so the terms, important-information and other bindings are easy to understand and maintain.

In this view's binding setup, two calls go through BindingFactory.enhekmlmtfmt<string, string>. One binds ViewModel.TermsAndConditions to EditTextView.Text. The other binds ViewModel.ImportantInformation to ImportantInfoTextView.Text. The method name says nothing about what it does. The same opaque names appear across the claims views: the two-type-argument overload, a single-type-argument form used with WhenSourceChanges, and enhekmlmtfne, which wires a button to a command. I want one readable name per kind of call. SetBinding fits both binding forms, since their type-argument counts differ and they can share the name as overloads. SetCommand fits command wiring.

This is a pure rename. Argument order, casts and bound properties stay as they are, so behaviour should not change. The factory declaration and every call site have to move together, or the build breaks. A simple compile plus a check that these text views still show the view-model values is enough to confirm it.